The spawner's reported spawn-programme progress is a separately stored value that has to be updated by hand wherever spawning starts, advances or resets, so it can drift from the real counts. Progress should always match the number of enemies spawned out of the total, and never fail when the total is zero.

Right now `Spawner` keeps a `progressSpawnProgramm` float next to `countSpawned` and `countTotal`. `ProgressSpawnProgramm` returns that float. It is zeroed in the reset path and at the start of `ProgrammSpawn`, and recomputed after each `countSpawned++`. That is three places holding state that can be derived. Any new code that touches `countSpawned` without also updating the float would leave a stale progress value for whatever reads it.

I'll drop the field and compute progress in the getter from `countSpawned / countTotal`. That leaves one source of truth and nothing to keep in sync. The division needs a guard. Before any programme runs, or for a programme with no spawns, `countTotal` is 0, and I return 0 then rather than NaN, which matches what the old field reported. The reset path sets `countSpawned` to 0 but leaves `countTotal` alone, so progress still reads 0 after a reset. Tests should check four things: 0 before starting, the correct fraction after each spawn, 0 after a reset, and 0 for an empty programme.